The design tests do not yet cover two things users do in the process diagram: editing the layout (removing and re-adding stages, setting a stage's vessels, element type and length, adding and removing element types, adding a second pass) and setting a pass's chemical injection (acid type and target pH). The test helper that picks a combo box entry also walks through every entry on its way, firing each one's selection. Choosing "Add new" can therefore open the product editor too early. Picking an entry should act like a single click. Both features should be pinned by tests that check both the project model and the calculated results.

The `Pick` helper selects item 0, 1, 2 and so on, checking `StringValue` after each step until it matches the text. Each `SelectItem` counts as a real selection, so every entry before the target fires the combo's selection handling. For an element combo that means assigning a series of products to the stage before reaching the one wanted. If the list holds the "Add new" entry before the target, or the wanted text is that entry, the product editor opens as a modal partway through. The loop also has no upper bound, so a misspelled name never ends the test. It just keeps selecting past the end of the list.

I want `Pick` to behave like one click on the right row. The combo seems to keep its entries in a private `items` list, which `App.Field` can read. So I look up the index of the entry whose `ToString()` equals the text and call `SelectItem` once. Another option is to set `StringValue` directly, but that probably does not run the selection path the stage views rely on. A missing name gives `FindIndex` a result of -1. What `SelectItem(-1)` then does still needs a look, but at least it cannot loop forever. The tests already written with `Pick` should still pass, because they only care about the final selection.

For the diagram I write one test that works through the stage views on the canvas by name (`_ucStage1_1`, `_ucStage1_2`, `_ucStage2_1`). It first removes stage 2 and checks that both `pass.StageList` and the calculated `stageTableList` drop to one. It then adds the stage back from stage 1 and fills it in with four vessels, SELSALIO BW 400 R, and length 7. After that it checks the stage's single element: its name, its length, and that `ProductNumebr` matches the `No` of the product in `editProductList`. The calculation should give two stage rows, with stage 2's feed pressure below stage 1's. Next come the add and remove buttons for a second element type in stage 1. Picking `_addNewtitle` should leave `frm_edit_products` as the modal window and keep the stage's product unchanged. That last check only holds with the new `Pick`. Finally, adding pass 2 should set `usePass`, and removing its only stage should clear it again.

The chemical injection test starts with a plain run and records pass 1's `CO2` and the permeate pH. The menu action makes the reagent icon blink. Its alpha starts at 1, and firing `_timer_injection` by hand moves it to 0.5. That checks the blinking without any real waiting. Clicking the reagent opens `frm_drawPopupchemicalInjection`. There I set the target pH to 6.5 and pick combo index 1. After saving, `Chemical` should read as in use, with 6.5 and `ChemicalType.H2SO4`.

One trap is that the diagram is drawn again after a change. Once a mouse down on the canvas stops the timer (the field goes to null), the old reagent view is probably stale. So I fetch `_chemicalInjection1` again before checking that it is shown and that its label reads "pH 6.5 (H2SO4)". Pass 2's reagent stays hidden.

The results are the most important part to pin down. The acid turns bicarbonate into CO2, so the pass's CO2 should rise more than tenfold. Because the membrane passes CO2, the permeate pH should fall by more than one unit. These are loose bounds that test the direction and rough size of the effect without depending on exact figures.